When supplier entries are synced to Fortnox as contacts, any supplier field missing from the stored data is still sent, carrying a null-character placeholder as its value. Only fields that actually have data should be sent, so that stray placeholder values do not reach the contact records.

In the supplier insert branch, `nodeContent` reads each value out of `str_data` and returns `vbNullChar` when a node is absent. The supplier number gets that default, and the values in `fields` probably do too. The XML literal that builds `<contact>` emits an element for every pair in `fields` without checking it. So a missing node becomes an element whose content is a null character. The comment above the branch even says these defaults are not filtered out. That describes the flaw rather than intent.

I'll add a filter to the LINQ projection that skips any pair whose value equals `vbNullChar`, and drop the stale sentence from the comment. Filtering at the point of serialization, instead of changing what `nodeContent` returns, leaves its other callers alone. `suppno` is still written unconditionally, and I'm not changing that here.

A test should check that a supplier whose data lacks some nodes produces a `<contact>` without those elements. It should also check that an empty-string value, which is not `vbNullChar`, is still sent.